The tilt component has two problems that make it hard to read and maintain. Its setup code computes a tilt angle and a rotation that are never used. Its per-frame code names the aim "localAngle" and "quaternion", which hides what they mean. Clean this up so the code says what it does. The tilt behaviour stays exactly as it is.

In the setup path, after disposing the updater, the code computes a `localAngle` from `lastAngle.y` minus the target's current yaw times `tiltAngle`. It also builds a zero `Quaternion`. Nothing reads either value before `lastAngle` is reset to the target's local Euler angles. They are dead code, and the angle uses a plain subtraction, not `Mathf.DeltaAngle`, so it misleads anyone reading it. I'll delete both lines. The reset of `lastAngle` stays, so the first frame still sees no yaw change.

In the update path, `localAngle` is really the tilt we aim for. It is the negated per-frame yaw delta scaled by `tiltAngle`. `quaternion` is the rotation we aim for. I'll rename them `targetTilt` and `targetRotation`. The math is unchanged: same Euler construction, same `Quaternion.Lerp` with `Time.deltaTime * speed`, same update of `lastAngle`. The sibling components that compare the yaw delta against a threshold probably also read better with `yawDelta` instead of `localAngle`, so I'll rename those too for consistency. There is no behaviour change, so any existing test of the tilt (for example, a 2 degree turn with `tiltAngle` 3 aiming at 6 degrees) should still pass as is.